The lazy lookup of the service interceptor class can leave the system half-initialized. If loading the interceptor type throws once, or another thread reads the state while the first is still resolving it, callers go on as though the interceptor were ready. Initialization should count as done only after it succeeds, and other threads should see that reliably.

Right now, inside the lock and after the double-checked test of _interceptorClassInitialized, the code sets the flag to true before the try block that resolves the interceptor type. Suppose resolution fails and gets wrapped in a ResourceManagementException. The flag is already true, so every later call skips initialization and works with a probably null _interceptorClassReflectedType. Another thread can also do the unlocked outer check and see true while _interceptorClassReflectedType is still unset. The field is not volatile, so the ordering between the flag and the type field is not guaranteed either.

I'll move the assignment to after the try/catch, so a throw leaves the flag false and a later call retries. I'll also mark the field volatile so the outer check can't see true before the type write is visible. The lock and the double-checked pattern stay as they are. A test should show that a failed first attempt throws and a later attempt still tries again instead of quietly going on.